On the change bulletin list view, the paging record count can be overwritten when the data fetch returns no list. When the fetch reports an error, the loading spinner also stays visible forever. The list should keep a sensible page count and always stop showing loading once a load finishes or fails.

Today the background load threads marshal back to the UI with Invoke. There they unconditionally parse totalCount into ctrlPage.RecordCount, then call olvDataList.SetObjects(dataList) and hide picLoading. When dataList comes back null, totalCount probably isn't meaningful, so int.Parse may throw or reset the pager to something wrong. In the branch that reports errorMsg through FrmMessage.Show, nothing ever hides picLoading, so the spinner sticks after a failure.

I'll guard the RecordCount assignment with a dataList null check in both Invoke blocks, leaving SetObjects and hiding the spinner as they are. In the error branch I'll add an Invoke that hides picLoading. It has to be marshalled because that code runs on the background thread. I prefer these small guards over wrapping everything in try/catch, because the failure cases are already separated. A test should check that a null list leaves RecordCount unchanged, and that an error clears the spinner.